When ScaledArea builds the scaled copies of tracked objects, it keeps the copy's CopyTransform component in a local called `src`. That name suggests the source object, which is the wrong way round. I want the local renamed so the setup loop reads correctly, with no change in behaviour.

Inside the loop over trackedObjects, each iteration instantiates the prefab under this transform and names it "Copy " plus the tracked object's name. It then takes the CopyTransform from that new object and assigns its `original`, a fresh instance of transparentMaterial, and sizeManager. That component belongs to the copy, yet the variable holding it is `src`. Its `original` field points back at the real tracked transform, so a reader has to work out which side is the source. Calling it `copy` matches the "Copy " name and the role of the object.

This is purely a rename. The three assignments stay identical, and the TrackedPoint lookup and the `scaledObject` assignment that follow are untouched. The same kind of cleanup of vague locals is going into other scripts at the same time. Since behaviour doesn't change, no new test is needed beyond the project still compiling and copies still being set up as before.